The service decorators name their UIDecoratorService base class in inconsistent ways. Some use the Decorators.Services namespace and others use UI.API.Base. The base should be referenced from one place, VALNEVIK.Huxley.UI.Decorators, so that every decorator, including the tax code one, builds against the same base type.

The tax code decorator, DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIIntTaxCodeService, currently inherits from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService of IIntTaxCodeService. Its sibling decorators are split. Some, like the account register and receive item event decorators, use that same Decorators.Services path. Others, like tag, sale quote and job budget, use VALNEVIK.Huxley.UI.API.Base. The shared base is meant to live in VALNEVIK.Huxley.UI.Decorators, so every decorator needs to name that one fully qualified type. Adding a using directive or an alias would leave the mismatch hidden inside each file.

In this file the fix is only the base type name in the class declaration. The generic argument and the implemented IIntTaxCodeService interface stay as they are. The constructor that hands the wrapped service to base, and the members that go through WrappedService, should still line up with the base class. I still need to confirm that the base class really is declared in the new namespace. A build of the whole decorator set is the real test, plus a check that this decorator still forwards calls to the wrapped service.